When a roof or a roof window fails validation during IFC export, its transaction is discarded, but the cartesian points it created stay in the shared point cache that later elements reuse. Any later roof, window or other element with a vertex at the same coordinates then refers to a point that was never committed, which corrupts the exported geometry. A failed element should leave the shared point cache exactly as it found it. Separately, the roof export progress bar has a fixed maximum of 1 and should instead reflect how many roof elements are being exported.

In the roof builder and in CreateRoofWindow, each face loop looks up every rounded vertex in the shared `points` dictionary. A missing vertex gets a new IfcCartesianPoint, which is added to the dictionary right away. If validation then reports errors, the method leaves the `using` block without calling Commit and returns null, so the model drops those instances. The dictionary keeps them, though. The next element that hits one of those coordinates takes the else branch and adds a dangling point to its polyloop. The same pattern appears in the solid, surface, door, stair and plain window builders, so I am fixing it the same way in all of them.

I could hold off adding points to the dictionary until after Commit. But faces later in the same element must find points created earlier in that element, so I would still need a second local lookup and a merge step. It is simpler to keep writing to the shared dictionary and also record each newly added key in a local `newPoints` list. On the path that returns null, after the transaction is gone, I remove exactly those keys. Each key goes into the list only when it is actually inserted, because of the ContainsKey check, so the list holds no duplicates. Points that were already in the cache before this element are never recorded, so other elements' committed points are left alone. On success the method returns from inside the `using` block and the list is simply discarded.

The progress dialog for roofs has `OverallMaximum` set to 1 no matter how many elements there are. I am setting it to `aecRoofElements.Count` so the bar can show the real range. How OverallValue is advanced still needs a quick check.

A test should export a roof whose validation fails, followed by an element that shares vertices with it. After the failure the dictionary should match its earlier state, and the second element should create and commit its own points.